My.Windows currently gains a property for every Window subclass in the project, created on demand. The settings windows, and probably others, need their MainWindow field set before they are shown, so an automatic default instance only leads to failures. My.Windows should offer exactly the windows listed by hand in the WPF extension module, and nothing more.

Right now the MyWindows class carries a MyGroupCollection attribute for System.Windows.Window. That attribute names Create__Instance__ and Dispose__Instance__, so the compiler builds a property for every window class in the project. The doc comment on Create__Instance__ says its name and generic signature are fixed because of that attribute, and the one on Dispose__Instance__ names it as the attribute's disposer. Windows such as Window曜日設定 say MainWindow must be set before the window is shown. A compiler-made default instance skips that step, and every change handler would then hit a null MainWindow. Generated properties could also clash with the properties written by hand below. I plan to drop the attribute and keep the two helpers as plain private factory and disposer methods. The hand-written properties call them, so the helpers stay, and I only reword their comments.

Before I commit, I need to search the project for My.Windows.<name> uses that relied on generated properties. Each one either needs a hand-written property or has to change to explicit construction. The tests should check that the project still builds and that My.Windows lists only the intended windows. They should also check that the disposer still only drops the reference and does not close the window.